Our logging singleton is called `TelsaLix`. The name says nothing about what it does, so anyone who reads a catch block has to go look up the class to learn that it writes logs. Callers across the model, presenter, local service and forms code should refer to the logger by a name that plainly means logging. The calls should keep the same arguments and the same behaviour.

Today the login model sends every failure through `TelsaLix.Instance.WriteLog`. These failures are a service exception with its code, a rejected login carrying the user name and result code, and exceptions caught in the outer handlers. The same unclear class name turns up in the match service, the async model base, the local service base, the presenters and the update form. One spot in the forms project fully qualifies it as `DalneTo.Model.TelsaLix`. The name tells a reader nothing, and that is the whole problem. The logging works.

I'll rename the class to `LogModel` in `DalneTo.Model` and update every call site. I won't wrap the old name or alias it, because two names for one singleton would keep the confusion going. The `Instance` accessor, the `WriteLog` overloads, the `LogType` values and the argument order all stay as they are. Only the identifier changes. The fully qualified reference has to become `DalneTo.Model.LogModel`. I still need to check the rest of the solution for stragglers, such as other projects and any reflection or config that names the type. A clean build is the real test here. A small check that `LogModel.Instance.WriteLog` still records the same entry would also confirm nothing shifted.